The UI tests for the pickup flow each drive the app through the same steps by hand: entering an order id, filling in vehicle make, model and dates, shooting every photo spot, adding an extra photo with a note, and moving on. That repetition makes new tests slow to write and brittle when a screen changes. The common screen walks should be reusable from any test, with sensible defaults.

The shared test helper class already offers small utilities such as a folder helper and a Jpeg() that makes a small image for the camera, but the screen-level steps of a pickup have to be written out in each test. Each test types into edt_OrderId and taps btn_Go, fills edt_Make and edt_Model, picks today as the pickup date and a later day as delivery, then walks the photo screen. Any change to one of those screens means editing every test that repeats it. I want one helper per screen, plus one that chains them into a whole vehicle and leaves the app on the vehicle list, so a test can state only what is different about it.

The photo screen is the tricky part. After the camera is pointed at the jpeg, a dialog may or may not appear, so I answer it only when Dialog is not null, which probably reflects the permission or hint prompt showing once. Then I select the first thumbnail and tap btn_Capture twelve times, one per spot, and answer a closing dialog the same conditional way. The two answers differ in case, "Ok" and "OK", and I should check each against the real button text. The full vehicle adds an extra photo via ll_RightBtn, confirms with "Yes", writes the note, and finishes with Next and "Ok". Make, model and note take defaults so callers can leave them out, and delivery is five days out. The existing tests should then be moved onto these helpers and still pass, which shows the sequence is right.